The image conversions (ConviertePngAJpg, ConvierteJpgAPng, ConvierteJpg) hard-code a Windows backslash when building the output path. On Linux the converted file does not land next to its source. It ends up beside the folder instead, with a name that includes a literal backslash. The conversions should write the result in the same folder as the source file on every platform and return that path. The tests should confirm both where the file goes and what path is returned.

Today each conversion takes the folder from Path.GetDirectoryName and then glues path + '\\' + name + extension. On Windows that gives a normal path. On Linux the backslash is not a separator, so GDI+ writes a file in the parent directory whose name is something like "dir\marca.jpg". The method returns that odd string. The existing test only opens whatever path comes back, so it passes while the file sits in the wrong place, and a comment in the test even documents that behaviour. The fix is to build the destination with Path.Combine(path, nombreIni + ext) in all three converters. That uses the platform separator and matches how the rest of the code probably builds paths. Hard-coding '/' would only move the problem to Windows, and Path.DirectorySeparatorChar concatenation is clumsier than Combine.

The test needs to pin down the contract and not just "some readable file came back". For each conversion I want it to assert that the returned path equals Path.Combine(dir, name + ext) for the source's folder. Then it should open that exact expected path, not the returned one, and check RawFormat: Jpeg for marca.jpg and lisa.jpg, Png for foto.png. The outdated comment about '\\' saving beside the folder goes away. The existing checks stay unchanged: ConvierteJpg returning null for an input that is already jpg, and the Base64 assertion.